Code that handles the war-book (bingshu) sub-types compares `SmallCategory` against bare numbers 0 to 4. This happens in the tooltip attribute builders, the star-percent calculations, the auto-select and refine material filters, and the bag and refine panels. A reader cannot tell which number is the weapon, clothes, figure, column book or experience book without checking comments, and those comments already drift. I want every one of these checks to name the sub-type it means. Behaviour should stay exactly the same, and the code should become easier to read and safer to change.

In this file, three attribute builders decide whether to append the HP-percent row or the attack-percent row. The HP row is appended when `selfItem.SmallCategory` is 1 or 3. The attack row is appended when it is 0 or 2. One builder also requires a non-zero `MaxHpPercent` or `PAtkPercent` before it appends anything. The rule is correct, but nothing in the code says what 1, 3, 0 and 2 stand for. The nearby comments do not help much. One of them, just above a block that tests for 1 or 3, says the block is "only for categories 0 and 2", which is misleading.

The same numbers appear in other places. The star-percent helpers for maxHP, pAtk and mAtk use them. The slot matching in `BingShuCheck` pairs num 4 with 0, num 5 with 1, num 6 with 2 and num 7 with 3. Several loops skip category 4, and the quality filters let quality-above-3 items through only when they are category 4. If I change only the tooltip code, the codebase is left half-converted, which is worse than leaving it alone. So I will replace every sub-type literal in one pass. The enum I plan to use is `ITEMTYPE_SUB_BINGSHU`, with WEAPON, CLOTHES, FIGURE, COLUMNBOOK and EXP. I still need to check that WEAPON is 0, CLOTHES is 1, FIGURE is 2, COLUMNBOOK is 3 and EXP is 4, because the whole point is to keep behaviour unchanged. If any value is off by one, tooltips and slot filters will break without any obvious error.

`SmallCategory` is compared as an int, so each operand gets an explicit `(int)` cast rather than converting the property's type. Changing the property's type would reach into every caller and serialization path, and this task does not need that. Inside the RENNOTIA namespace the bare enum name works. `BingShuCheck` uses the fully qualified `RENNOTIA.ITEMTYPE_SUB_BINGSHU` form, while the panel classes outside the namespace use the bare name. A helper such as "is HP-percent category" would remove more duplication, but it would hide the per-site intent. It would also change the code more than a straight rename, so I am keeping the explicit comparisons.

There are a few edge cases to watch. `BSBagPanel` filters with `info.SmallCategory != type`, where `type` comes from the toggles. That comparison has no literal, so it stays as it is, and only the EXP skip before it changes. The quality rule in the refine auto-fill must keep matching the rule in `BingShuCheck`, because the comment there says auto-fill mirrors `GetCanComposeBingshuBlueQuality`. Both must therefore use the same EXP constant. The comments that still mention numeric categories could be reworded later, but they do not affect behaviour.

For tests, I would pin down the tooltip output for one item of each sub-type. Clothes and column books should get the HP-percent row and no attack-percent row. Weapons and figures should get the reverse. The builder that checks `MaxHpPercent` or `PAtkPercent` should still omit the row when that percent is zero. For `BingShuCheck`, each num from 4 to 7 should accept only its matching sub-type, and experience books should be skipped in every list. Experience books above quality 3 should still pass the quality filter in both the check code and the auto-fill.